In the auction winner check, the counter of players with a max bid of -1 has a name that suggests those players are waiting, when they are out of the auction. The name misleads anyone reading the winner logic. It should describe what it counts. Behaviour must not change.

getWinnerId walks every player. Any player whose maxBids entry is above zero becomes winnerId, so if several qualify, the last one is kept. A player whose entry equals -1 adds to a counter named playerWaitCount. If that counter equals numberOfPlayers - 1, the method returns winnerId. If it equals numberOfPlayers, it returns the current player from PawnController. In every other case it returns -1. A value of -1 means the player has dropped out, not that they are waiting, so the name points readers the wrong way. I am renaming it to outPlayerCount. This matches similar cleanups of unclear locals elsewhere, such as index2, cel and ch becoming swapIndex and colorSelectedIndex.

This is purely a rename. The comparisons, the branches and the -1 sentinel stay exactly as they are. Nothing outside the method uses the local. A test for this method would pin down the three outcomes:
- every player out except one bidder returns that bidder;
- every player out returns the current player index;
- any other mix returns -1.